When a run ends and a result screen opens, the player's gold goes up by more than the run earned. The run's coins seem to be credited twice. A finished run should bank its coins and lucky bonus exactly once, whether or not a result screen is shown.

CalculateResult works out the run's gold as the coins from bonusHelper.GetGoldForUI() plus MoneyAndScoreControll's GetGoldAddition on those coins. Whenever that is positive it hands the sum to PlayerModule.Instance.HandleGold, and it does this regardless of bShowResult. The result screens probably grant the run's gold themselves as part of the total they count up, together with the star rewards. So with bShowResult true the same coins get banked twice. I'd rather not strip the grant out of the result screens, because they show and award one total. So I keep CalculateResult's grant only for the quit-to-menu path, where no screen opens. That path still has to bank the gold.

The doc comment needs updating so it says the screen grants the gold when shown. I should confirm that every mode's result screen really grants it. Otherwise that mode would lose the gold entirely. A test should finish a mission, wait for the count-up, and check that the player's gold rose by at least one and by no more than the screen's displayed total.